Every text form's Generate override casts `record.Data` to `object[]` before indexing it, and this summary line does it four times. The code is noisy, and a record built with the wrong kind of data only fails at run time. Forms should index the record's data directly, with identical printed output.

Today, Generate for this "Ogółem wydruk" line casts `record.Data` to `object[]` once per field. It then casts the element to string and right-aligns it in a 15-wide field at column 153, 168, 183 or 198. The comments in several forms already say Data "must be an object array", so the array shape is a convention the compiler does not check. Many forms repeat the same casts, so the fix belongs at the record level, not form by form.

The code suggests a cheaper fix: cast once into a local per method. That still leaves a run-time cast in every form, so I won't do it. I'll drop the array cast and index `record.Data` directly. This compiles only if the data on `KMPRuntime.Report.OutputRecord` is indexable, so that type probably has to change alongside. Every producer that fills Data needs a look for values that are not arrays. All other forms that cast the same way must change together.

The string cast on each element stays. A non-string element still throws, and a null element still passes through as before. A test should generate this line from four amount strings and confirm the text, column and alignment of each field are unchanged.